Error logging throughout the codebase goes through a helper on Typex_ILogger whose name is an unreadable hash. Nobody reading an exception handler can tell that the call logs an error. The helper should have a readable name that says what it does, with every call site updated and logging behaviour unchanged.

In this file, three handlers report failures through the Typex_ILogger helper with the hash-like name. They are the hover handler for GViewerObjectUnderMouseCursorChanged, the graph-swap failure in ExploreTableRelations, and the WithViewportPreserved restore failure. Each passes the logger, the exception, a message template and an empty argument array. The same helper is used across many other files: view-model closures, workspace modules, settings, free-text search, WindowHelp and more. The name does not say what the helper does, so these sites are hard to read and hard to search. Since every caller passes an exception plus a template, LogError fits. I'm renaming the helper itself rather than wrapping it, because a second alias would leave two names for one thing.

Arguments stay exactly the same at every site. That includes the CodeFragment call, which passes no argument array, so the renamed helper probably needs to keep whatever overload or optional parameter lets that call compile. The rename has to reach every call site across the project, including the fully qualified Vallavan.Basis.Typex_ILogger ones. After that, a search for the old name should find nothing and the build should pass. A test could check that LogError still writes an error-level entry containing the exception and the formatted template.